PushManager still takes an IPlatformContext and an ErrorReporter in its constructor. The rest of the SDK now hands out its API key, device name, error handling and push-open logging through IUserDataProvider and ISessionController, so PushManager should be built from those instead. Its public names should also follow the current naming: the push events become RawPushReceivedEvent and ToastPushReceivedEvent, and the toast setting becomes ToastOptInStatus. Nothing about how pushes are received, how toasts are gated, or where the opt-in is stored should change. Apps that have already saved an opt-in choice must keep it.

Today PushManager keeps an IPlatformContext in _platformContext and an ErrorReporter in _errorReporter. It reaches them only through short extension calls from namespace x. When it registers, for example, it stops early unless ToastEnabled holds true, and then awaits _platformContext.h() for the client id. In the new code under x, h and qn are defined on IUserDataProvider and forward to GetApiKey and GetDeviceName. qm and qu are defined on ISessionController and forward to HandleError and to an EventLogger push-opened log. So the cleanest move is to import Analytics.Data and retype the two fields and the constructor parameters. Every existing call site then resolves to the new extensions without being touched.

I could wrap IUserDataProvider in an adapter that implements IPlatformContext, but that adds a type just to keep an old interface alive. I keep the field names _platformContext and _errorReporter to limit churn, even though they no longer describe their types well. The rename of ToastEnabled to ToastOptInStatus leaves ToastEnabledSettingsKey as "garrinia-toast-enabled", so stored choices carry over. The getter is used the same way as before, through HasValue and then Value. The event-raising paths keep copying the handler into a local before the null check, so a subscriber leaving in between still cannot cause a null call. Only the event names change.

Every place in the project that constructs PushManager needs a look, along with every subscriber to RawPushReceived or ToastPushReceived and every reader or writer of ToastEnabled. These renames break callers at compile time. A test should check that when ToastOptInStatus is false, registration returns before h() is ever called, and that it proceeds when the status is true. It should also check that a raw push raises RawPushReceivedEvent and a toast raises ToastPushReceivedEvent. Finally, the campaign id read under "_ab_pn_cid" should probably reach the session controller's push-opened log.